The days-and-hours section of the payroll listing still reads its figures from where they used to live. The per-payslip counts (Monday–Friday days, Monday–Saturday days, contributed hours, accrued hours and number of weeks) have moved into the payslip's calculation data. Time records are now identified by the month they belong to, not by start and end dates. The listing needs to total those figures from their current location and select a worker's time records by month overlap with the requested period, the same way the other listings do, so its totals stay correct.

Right now the service collects the time records for the requested payslips by taking each payslip's Ficha, flattening its Variaciones and keeping those for which PeriodoIncluido(PeriodoInicial, PeriodoFinal) holds. Both branches of the if/else build the list the same way. It then keeps only the VariacionDiaYHora entries for the day-and-hour sums. Further down, the "Días trabajados L-V", "Días trabajados L-S", "Horas cotizadas", "Horas devengadas" and "Número semanas" rows each sum a property read directly off the payslip: DiasLaborablesL_V, DiasLaborablesL_S, HorasCotizadas, HorasDevengadas and NumeroSemanas.

The model has moved. The payslip's computed figures now sit under DatosCalculoNomina as DiasLunesAViernes, DiasLunesASabado, HorasCotizadas, HorasDevengadas and NumSemanas. A variation is placed in time by FechaPeriodo, the month it belongs to. The neighbouring variations listing already selects records with "FechaPeriodo <= periodoFin and FechaPeriodo.EndOfMonth() >= periodoIni". This service should use the same rule, so both listings agree on which records fall inside a period.

I could keep calling PeriodoIncluido and change its body. But I'm not sure what that method now means on the variation entity, or who else depends on it. Writing the month-overlap predicate inline makes this listing's rule visible and identical to the other listing's rule. EndOfMonth comes from Ralrolio.Core.Infraestructure.Utils, so that using has to be imported here. For the totals I'll keep the existing pattern of adding onto an existing row or creating a new one. Only the property path changes, so each row's accumulate-or-add behaviour stays as it is.

Edge cases for the filter:
- A record whose month starts before PeriodoInicial but ends on or after it is included. This matters when the range starts mid-month.
- A record whose FechaPeriodo equals PeriodoFinal is included, because the comparison is inclusive.
- Anything after PeriodoFinal is dropped.
- If FechaPeriodo is ever stored as a date other than the first of the month, the start test uses that date as stored. I should check how it is populated.
- If PeriodoInicial carries a time of day, the EndOfMonth comparison depends on whether EndOfMonth returns midnight or the last instant of the day. I need to look at its implementation.

The existing comment about a Ficha shared by several payslips still applies: its records are still counted once per payslip. I'm not changing that here.

On the totals side, every payslip in the list now has to carry DatosCalculoNomina. A null there would throw in the Select, where before the old properties were read directly. I need to confirm the loading path always fills it. I also need to check that NumSemanas and the other new properties sum to the same numeric type Importe expects. An empty payslip list still yields 0 and still adds the row.

Tests should cover:
- A variation in the month of a mid-month PeriodoInicial is included.
- A variation dated after PeriodoFinal is excluded.
- FechaPeriodo exactly at PeriodoFinal is included.
- Non-day-and-hour variations are kept in the list but not summed.
- Each of the five rows sums the matching DatosCalculoNomina field across payslips, both when the row already exists (for example 160 plus 168 and 152 gives 480 hours; 4 plus 5 and 4 gives 13 weeks) and when it is created fresh.